The evaluation-history grid code (the ns_hosonhansu_DanhGia records) is hard to read and maintain. Every time it builds a table column, reads a row ID, activates a cell or sets a grid header, caption, width or fixed flag, it first copies the column collection and the name map into throwaway local variables, then uses them once. A one-line intent becomes three lines, and the setup blocks are mostly noise. This code should be rewritten in a direct, readable form. The table layout, captions, column widths, fixed headers and save behaviour must stay exactly as they are.

Right now, several methods follow the same pattern. One builds the DataTable, one saves rows, one inserts a row, one is SetValueRowInsert, and one initializes the grid layout. Each time, the code copies this._mapName into a PropertyDefault<ns_hosonhansu_DanhGia> local, and outside the save method it also pulls a collection into a local (a DataColumnCollection, CellsCollection or ColumnsCollection). Then it calls NameProperty on that copy exactly once to index or add into the collection. The locals carry numbered names, up to columns15 and mapName15. It is unclear why the code was written this way. Nothing reuses these locals after the one statement that needs them, so they add length without adding meaning.

The need is readability. Someone scanning the layout method has to read past about thirty lines of bookkeeping to see which columns get which caption, width or fixed header. I want each action to read as one statement. For example, a column header can be written as band.Columns indexed by this._mapName.NameProperty of the property, followed by the setting. The table columns can be added the same way with dataTable.Columns.Add.

I considered a different approach: a small helper that takes a property selector and returns the band column. That would shorten things further, but it adds a new member for a single form and changes how the code is organised more than this task calls for. Inlining the expressions keeps every call site recognisable and leaves the NameProperty calls exactly as they are. It also stays consistent with the literal-string lines that sit beside them, such as band.Columns["Index"] and row.Cells["ID"]. I am also keeping the separate declaration of DataColumn dataColumn, since the "select" column still assigns to it.

Behaviour should not change. The collections are the same properties read at the same point in each statement. C# evaluates the receiver before the argument, so the order matches the current code. NameProperty is still called once per use, with the same selector. The column add order stays the same: ID, then the six mapped columns, then Index and "select". Those names matter, because CreateEntity matches columns by name and SaveObj reads ID to decide whether a row is new. The save conditions keep the same comparisons: an ID above zero with "select" set, otherwise the not-above-zero branch. SetValueRowInsert still sets the mapped Index cell and then the literal "Index" and "ID" cells to 0. I am keeping that redundancy because it is outside this cleanup. The Vietnamese caption strings must be carried over character for character.

Beyond these methods, I need to check the using directives. The CellsCollection, ColumnsCollection and DataColumnCollection type names may no longer be referenced by name anywhere in the file. Their namespaces are probably still needed for UltraGridRow, DataTable and the other types, so I would only trim an import if the compiler or analyzer flags it. No other file depends on these locals, because they are method-scoped.

A test should pin down several things. The DataTable built for the grid should have the same column names, types and order, and "select" should default to false. After the layout event, each mapped column should carry its expected caption and a width of 200 where it is set. Index, LoaiDanhGia, NgayDanhGia and DanhGiaChuyenMon should have fixed headers, and ID should be hidden. On save, a stored row is queued only when "select" is true, and a row with ID zero is always queued. After InsertRow, the LoaiDanhGia cell should be the active cell.